The ammonia warning goes wrong when both the plate and the mortar are in use. If the plate produces ammonia but the mortar does not, the mortar's result hides the plate's warning. The warning should show whenever either container has ammonia, and clear once neither does.

Right now Update calls ChemHaveNH3 on labTiePian and then on labYanBo, one after the other. Both calls work on the same haveAnChou field, and the existing comment says the mortar's result overwrites the plate's when its reactions reach the reset line. So ChemHaveNH3 probably sets the flag false as well as true, and a true from the plate is lost. haveAnChou is also never cleared at the start of the frame, so whether a stale value can carry into a frame depends on how ChemHaveNH3 assigns it, and that still needs a look.

I want an OR of the two containers. I clear haveAnChou at the top of Update, check the plate, and check the mortar only when the flag is still false. I prefer this to making ChemHaveNH3 only ever set true, because other callers may rely on how it resets the flag. The ammonium chloride block runs between the reset and these calls, so if it also writes haveAnChou, that affects whether the mortar gets checked, and I need to look at it. A test should cover four cases: plate only, mortar only, both, and neither, and it should confirm the warning clears on a later frame after the ammonia is gone.